In the guild siege test, the step that waits for the siege wait window after "Ann falls in the siege" uses a hand-written polling loop. When the window never appears, the loop simply ends, and the failure only surfaces later as a confusing error. The wait should fail plainly at the point where the window is missing, and it should behave like the other tests' waits.

Right now, after the server logs CS_LOGIC_CMD_GWAR_SIEGE_START, the test takes a screen with "frames 10". It then polls up to 30 more times until the text "[window] guildwar_attackcity_wait_ui_window" shows up. If it never shows up, the loop ends without any error. The test then clicks back_btn on a window that is not there, and the failure appears later, pointing at the wrong step. The loop's result is also thrown away, because screen is reassigned right after by the click.

TeamTests.Until already does this kind of polling. I'll use it with the same "frames 10" step and the window line as the target, written with a trailing newline so it matches the whole window name and not just a prefix. I still need to check what Until does when it runs out of attempts. It should fail with a clear message, and its limit should be long enough for the wait window to appear. The rest of the test stays the same: the back_btn click, the wait for "Ann leaves the siege", and the state_label assertion.